The fleet advance integration (adiantamento de frota própria) is not finished. Several data-access calls take loose `object` parameters, and one repository lookup just throws. Document and calculation types arrive as raw strings. The integration should compile cleanly with typed inputs so it can be exercised end to end against the administrators' web services.

This file's using block still imports Repositorio.DAL.Functions and Repositorio.Entidades.Procedures.Views. As the surrounding work settles, the service no longer needs either of them. The function wrappers it relies on live under Repositorio.DAL.Funcoes, and they now take typed int, int and decimal arguments. Their result entities in Repositorio.Entidades.Funcoes carry typed TipoDocumento and TipoCalculo values. The repository lookups come through Repositorio.DAL.Repositorios. So I'm dropping those two imports and leaving the remaining usings alone. Presumably nothing in the body still references a type from them, and the build will confirm that.

The real behaviour changes are elsewhere: typed Executar signatures, SelectById(long) returning Find, and retConsumoWS exposing typed mensagens. Tests should pin down those paths through the stubbed endpoints. For this file, a clean compile and the existing PEF tests passing are the check.